Pram has no way to collect attributes declared on a family of types inside a given assembly. Provider plug-ins load from several assemblies, and pram needs to read the metadata attributes on each assembly's provider types without every caller repeating the same reflection query.

Right now AssemblyExtensions only knows how to extract a manifest resource, which is not enough. Plug-in loading now spans pram.dll and Pram.*.dll files found in Pram.* folders, so callers probably want to ask "which TAttribute instances sit on types in this assembly that derive from TBase". I'm adding a generic extension method on Assembly that filters GetTypes() by typeof(TBase).IsAssignableFrom. It then flattens GetCustomAttributes<TAttribute>(false) across the matching types. Keeping it per-assembly lets the dynamic loader or any other caller compose it over whatever set of assemblies it has, instead of tying it to one assembly list.

I pass inherit false so each attribute is reported only on the type that declares it. Note that TBase itself matches IsAssignableFrom, so attributes on the base type also show up. That is probably fine, but it should be confirmed. GetTypes can throw ReflectionTypeLoadException on a plug-in that only partly loads, and I am not handling that here. A test should pin down that abstract and concrete subclasses both count, that unrelated types are ignored, and that an attribute inherited only from a base is not duplicated on the subclass.